In the system architecture explorer, a driver's entry does not show which PLC series it belongs to, and it cannot tell which of the panel's ports the driver can use. The entry should name its series, using the localized text from the driver folder, and show only the ports of the kinds the driver's models support. Users need this to see what each driver talks to and through which port.

Right now IDeviceInfo only stands for the panel a project is downloaded to, and its body is empty. Nothing exposes the PLC series and models that the DeviceInfo folder under the data path describes. A driver entry therefore has no way to name its series or narrow the panel's ports. I want the interface to carry two members. GetPlcSeries returns the series as a Task, so callers already await it and a later implementation can load asynchronously. GetSupportedPorts takes a driver internal name and returns a PortType, which a caller can intersect with the panel's ports. It stays synchronous because the implementation reads the files once and caches them.

The edge cases are a folder with no PLCs.xml, which should give an empty list, and an unknown or null driver name, which should give PortType.None. DeviceInfo implements the interface. DriverExplorerItem takes it as a dependency and probably needs its construction sites updated. A test should write a small PLCs.xml and series file and add a driver and equipment and a target with ports. It should then check that the display name shows the localized series name and the Ethernet ports folded into one.